The static field that stores the role picked from the command line is named as if it were a general RPC setting. It is actually the launch role: it decides whether OnUpdate starts a session on its own, which role StartSession gets, what the log lines print, and which screenshot file names host and client write. The misleading name makes the auto-start and screenshot code hard to follow. The screenshot path building is also wordier than it needs to be. I want the code to read clearly, with no change in what it does.

Today the field rpcMode is set once in the load method. If one of two argument strings is on the command line it becomes Facing.Right, and otherwise, if a third is present, it becomes Facing.Down. Otherwise it keeps Facing's default value, which the comment treats as "no role given". After that, the code reads it in several places. The load-time log prints it. OnUpdate uses it as the gate for the one-time automatic StartSession, which also waits for the named scene and both planets. It is the argument passed to rpcManager.StartSession. It goes into the "started" log line. The two screenshot blocks compare it against Facing.Right to choose between two file names.

The problem is only the name. "rpcMode" suggests a transport or protocol setting of the RPC layer, and it sits next to the rpcObject field, where the rpc prefix really does mean the RPC object. A reader checking why the session auto-starts, or why host and client write different files, has to work out that "mode" means the role chosen at launch. I will call it launchRole, because it says where the value comes from (the launch arguments) and what it means (a role handed to StartSession). Because it is a private static field, renaming it only touches this file, and no other file needs changes.

I considered going further, for example wrapping the role in a nullable so that "no role" is explicit instead of relying on default(Facing). That would change the condition and could alter behaviour if the default enum value ever became a real role. It is out of scope for a readability change. The existing comment already documents the default-means-none convention, so I leave that logic exactly as it is: the same comparisons against default(Facing) and Facing.Right, just under the new name.

In the same screenshot code I will shorten System.IO.Path.Combine and System.IO.Path.GetTempPath to Path.Combine and Path.GetTempPath. This only compiles correctly if System.IO is imported at the top of the file, so I need to check the using directives before relying on it. I also need to confirm that no other type named Path is in scope, for example one from Unity's namespaces or a type in RealtimeHub. Either would make the short name ambiguous or bind it to the wrong type. If there is a conflict, I keep the qualified form.

The edge cases to keep intact are these. With no role argument, nothing auto-starts and nothing is logged at load. When both the Right and Down arguments are present, Right wins, because its check comes first in the if/else. The per-shot names are numbered from oeScreenshotCount + 1, and the result screenshot has no number, so it reuses the same name every run. The timers stay at 4 and 8 seconds of unscaled time after StartSession. None of these depend on the field's name, so renaming every use consistently keeps them the same.

Since behaviour should not change, a test should pin that down. It can run the load logic with each argument combination (none, the Right arguments, the Down argument, and Right plus Down together) and check the resulting role. It should confirm that StartSession gets that role only once the scene and planets are ready, and only once. It should check that the two roles produce the two different screenshot file names under the temp path. A clean build also confirms that the shortened Path calls resolve to System.IO.